The end-of-level coin rewards are hardcoded as bare numbers, and the same numbers are duplicated across the two result screens. These are the per-roller, per-spiral, per-knock, no-damage, rank 1/2/3 and new-record bonuses, plus the size of the recorded-task array. Tuning the economy means finding and editing every copy by hand, and it is easy to let the screens drift apart. I want these reward values and the level task count defined once, in shared game data. Both result screens should read them from there, so a balance change is a single edit. Payouts should stay the same as today.

Right now OverResultInfo totals GetCoinCount from the level results using literal values. It gives 7 per RollerCount, 8 per SpiralCount and 5 per KnockedCount, plus 25 when DamageCount is zero or less. It adds 100, 80 or 60 for OverRank 1, 2 or 3, and 100 more for a new record time. Start also sizes recordTask as a fixed array of 2. EndCompInfo repeats the same literals in the same spots. So every balance tweak has to touch two classes, and nothing forces them to stay consistent.

The fix is to move each of these numbers into GameData as named values. I'll use levelDefaultCoinRoller, levelDefaultCoinSpiral, levelDefaultCoinKnocked, levelDefaultCoinNoDamage, the three rank values, levelDefaultCoinRecordTime and levelTaskCount, and have both classes read them. GameData is already the shared static store both screens use for selectedLevel and selectedProp, so it is the natural home. Another route would be a per-level field on selectedLevel, but that's a bigger design change; for now the goal is one global default. Keeping the "levelDefault" prefix leaves room to add per-level overrides later without renaming.

The GameData fields have to exist with exactly the old values: 7, 8, 5, 25, 100, 80, 60, 100 and a task count of 2. Otherwise payouts silently change. Order of operations must stay the same too. The prop coin multiplier in OverResultInfo is applied after the no-damage bonus and before the rank bonus, and the int cast happens at that point. Swapping literals for fields doesn't move anything, so rounding behavior is unchanged. The fields should probably be const or at least static, so they can't be modified at runtime, and so they're readable from Start before any level data loads. recordTask's length now follows levelTaskCount. I should check that whatever code indexes recordTask, probably a task-evaluation loop elsewhere, doesn't assume exactly two entries if that count ever changes.

A test should pin down that, for a fixed selectedLevel, the totals are identical to before. A good fixture has known roller, spiral and knocked counts, zero damage, rank 1 and a new record time, with and without a coin prop. Both OverResultInfo and EndCompInfo should produce the same GetCoinCount. A second check should confirm recordTask.Length equals GameData.levelTaskCount after Start.